Finished live recordings are written to one folder per channel and day, named after the programme title. The "Recordings" library is a Shows library, though, so the scanner expects a show folder, a season folder and a season/episode number in the file name. With the current layout a recording can end up filed wrong, or never linked to a library item. Recordings should be laid out the way a Shows scan understands, so that each one becomes a proper episode of its show and links back to the recording.

Today the finalising step in RecordingService resolves a folder from the sanitised channel name (or the first eight characters of the channel id) plus the local start date as yyyy-MM-dd. It then writes "<title>.mkv" into that folder, adding " (2)", " (3)" and so on when a file already exists. The library that watches that root is of Kind Shows, and its scan treats the first folder as the show and wants season and episode numbers. A channel/date tree gives it neither. The channel name gets taken as the show, and the date folder and bare title carry no SxxEyy. I could add episode numbering inside the existing loop, but the show identity would still be the channel, so I'd rather change the layout itself.

The layout I want is "Title/Season YYYY/Title - SYYYYEnn (date).mkv", with the episode number being the next free one. I'll put that in a RecordingNames.FilePath helper that takes the root, the title and the local start time. The caller then gets the directory and base name from the returned path, and the collision loop goes away because numbering takes its place. The helper still has to sanitise the title, which can hold characters unsafe in a path, and keep the result under the root. It also needs a look at how "next free" is found: it should probably scan existing files in the season folder. The recorder's later linking tick then has something the scanner files as an episode.

The live test should pin down three things. The file path matches Test Card/Season NNNN/Test Card - SNNNNE01 (…, with backslashes normalised for Windows. The scanner indexes the file. After waking RecordingService, the recording's ItemId gets set to an item titled "Hour 0". I'll also make the "reaches Recording" assertion print the state and error when it fails, so a failed run explains itself.